The comments in the upgrade-application switch no longer say where each upgrade type is really handled. Many point to methods that no longer handle them or that do not exist, such as HealthScript.Attack(), Result.Calculate() and ScoreScript.GetScore. Anyone tracing an upgrade from this switch is sent to the wrong place. Each comment should name where the effect is actually applied today, and should say plainly when nothing reads the upgrade at all. This keeps the switch a reliable map of upgrade behaviour.

The switch over UpgradeType leaves several cases empty apart from a comment naming where the effect is applied. Those notes have drifted. Counterback and MiniShield both point to HealthScript.Attack(). InvincibilityLaser points to HealthScript.AttackLaser(), InvincibilityContact to HealthScript.AttackContact(), and ContactShock to Result.Calculate(). ScoreComboBonus points to ScoreScript.GetScore, AllowOneMiss to ScoreScript.UpdateCombo, and WeaponBotsBonus to HealthScript.Heal. ShieldBreaker claims ShieldWeapon.ShootProjectile() handles it, and SwapConstraint says PlayerScript.ApplyUpgradeSpecials() "templates" it. The code probably moved over time and these comments were never updated.

I am only going to rewrite the comments, with no change to behaviour. The breaks stay, and so do the cases that really apply values. For each empty case I will search the project for reads of that UpgradeType and name the real sites. Counterback lives in MinishieldScript and PlayerScript.Backfire(). The laser invincibility is in HealthScript.Damage() and LaserInvincibilityScript. Contact invincibility is in DamageOnCollisionScript.GetDamages(). The shock is in DamageOnCollisionWithUpgradeScript.RequestShockwave(). MiniShield is in PlayerScript.ApplyUpgradeSpecials() and MinishieldScript. Both score upgrades go through ScoreScript.CommitScore, and the bots bonus goes through BotsShot and BotsDamageOnCollisionScript. Where the search turns up nothing, as for ShieldBreaker and SwapConstraint, I will write "no code reads it" rather than keep a made-up pointer. Implementing those upgrades would be a separate task that this comment fix should not hide.

Some upgrades are split across two places. In those cases I name both, so the note does not mislead again. Nothing here runs, so there is nothing for a test to pin down. The check is a fresh search for each name before finishing, to confirm the methods and classes exist under those exact names.